Several scene test classes each keep their own private helper for pressing a toolbar context option. The copies have drifted apart: some check that the option is actually on the toolbar, and some don't. Tests can therefore "click" a hidden option and pass anyway. I want one shared way to press toolbar options, and it should always fail when the option isn't showing.

In StartTests, the private static Click looks up the option in Constants.instance.contextOptions.ContextsOptionsByBase, invokes the ContextButton's onClick and runs 5 frames. It never asserts that the item is active in the hierarchy. AccountTests has a Click that does assert this. ClientTests has a Toolbar helper that is the same as AccountTests' Click. NavigationTests has an Option helper with no check that runs 30 frames. A log-out test here could pass even if LogOut were no longer on the toolbar.

I'll move the checking version into SceneTest as a protected static Toolbar. It takes a frame count that defaults to 5, so NavigationTests can pass 30 for the search debounce. Then I'll delete the local copies. In this file both log-out tests switch to Toolbar and keep the same 5 frames. The new assertion should catch an option that has vanished from the toolbar. The existing tests already cover that LogOut is visible after StartToSearch and that the login panel shows.